The enum member `ConnectionType.WallsJoins` has an awkward plural name. It should be called `WallJoins` everywhere it is used, including the intersection factories that filter LT connections by subtype. The LT-join filtering itself must keep working exactly as it does now.

In this factory, two methods read `LtJoinsConnectionSubtypeFilter` and apply the subtype filter only when three things hold: the connection type is the wall-joins value, the subtype is not `AllJoins`, and `_connection.IsLTOrLTButtConnection()` is true. In every other case the input list comes back unchanged, and a comment says so. The enum member is being renamed to `WallJoins`, so both comparisons have to point at the new name. The explanatory comment names the member too, so I change it to match and keep it accurate.

Nothing in the condition changes except the identifier. The `AllJoins` check and the LT/LT-butt check stay as they are. Other places that use `ConnectionType`, such as settings, UI bindings and any serialized values, probably need the same rename. I still need to check whether the enum is stored anywhere by name, because persisted string values would break. A test should confirm that for `WallJoins` with a non-`AllJoins` subtype on an LT connection the list is filtered, and that it passes through unchanged in the other cases.